The asset service client wrappers create a fresh service client for every call and never close it. The profiler bookkeeping is done in each method's finally block, but the client itself is left open, whether the remote call returns or throws. Under load this probably exhausts connections or sessions on the asset service, and calls start stalling or failing. Every wrapper method should release its client once the call is finished, on both the success and the failure path. This applies to this file and to the sibling asset client wrappers, which follow the same pattern.

Today each wrapper in this class follows the same shape. It builds a client and registers a call with TorveNor.ClientsProfiler. It then enters a try that makes the remote call. In the finally it logs the elapsed seconds and calls TorveNor.ClientsProfiler.Done. The comment on the first method says this: Done sits in the finally so every call that got past client construction is closed in the profiler. The profiler entry gets closed, but the client object does not. It is simply dropped when the method returns. This applies to GetPasswordUserContext, GetGuestUserContext, Exists, GetByFolderID, GetByID, GetAll, Save, Delete, Search, the favorites and recent-folder methods, and RecentIsEmpty and FavoritesIsEmpty.

That is the cause. A channel-style client holds a connection, and possibly a session, until it is explicitly closed or collected. Because one is created per call, open clients pile up until the service's limits push back. The fix is to close the client at the same point where the profiler entry is closed. That point is already reached on every path after construction, success or exception.

I'll put one call, CloseAssetServiceClient(client), at the end of each finally, after Done. I want a single shared helper rather than inline Close calls, because a faulted channel probably throws if you call Close on it and needs Abort instead. That state check belongs in one place, not in nineteen copies. The sibling wrappers name their client channel, service or proxy, and they need the same treatment, so the helper has to be reachable from all of them. Where it lives and whether it already exists still needs a look. I'm not going to wrap the client in a using block, even though the per-call construction suggests it. Dispose on such a client typically calls Close and can throw on a faulted channel. A using block also sits outside the existing try/finally, so it would reorder the END log and Done relative to cleanup.

Ordering matters. Placing the close after the log and Done means a failure inside the close cannot skip the profiler pairing the comment insists on. The helper also has to avoid throwing. An exception from inside a finally would replace the original remote exception the caller should see. So the helper should close when the channel is healthy, abort otherwise, and abort if the close itself fails. If client construction could ever leave the variable null inside the try, the helper should tolerate null. The comment implies construction happens before the try, but a null guard is cheap.

The sibling asset client files need the same line in each of their finally blocks. In each one the close goes after Done and uses that file's variable name. I'll go through every wrapper method in those files rather than assume the pattern is uniform. Any method whose finally differs slightly needs the close added by hand.

Tests should pin down five things. After a successful call the client ends up closed. After the remote call throws, the client is still released, and the caller sees the original exception, not one from cleanup. A faulted client is aborted rather than closed, and no exception escapes the finally. ClientsProfiler.Done is still called exactly once per call when closing fails. Finally, repeated calls in a loop should not leave open clients behind. A fake client that records Close and Abort calls and can be forced into a faulted state would cover all of this.